When AutoSize is off and a LinkLabelEx is taller than its text, the hover underline is drawn near the top of the control, at the text's own height, and not under the text. The text is vertically centred, so the line ends up cutting through it or sitting above it. The underline should lie directly beneath the centred text, at any label height, so hovered links look right.

In the non-AutoSize path, the paint code measures the text with the same flags used to draw it. It then draws the underline at y = size.Height - 1 from the top of the client area. That only works when the label is exactly as tall as the text. The drawn text is centred vertically, so in a taller label the line has to move down by half the spare height. I'll compute y as (ClientSize.Height - size.Height) / 2 + size.Height - 1 and keep the line's length at size.Width. I'm not changing the AutoSize branch here. It probably still needs a look, though, in case it has the same assumption.

The existing test used an 80×20 label and only checked that some line row existed, so it couldn't tell where the line sat. I'll make the label 80×60 so the gap is clear. I'll also give the row counter a starting row. The test can then assert two things: that link-coloured line rows exist from row 30 down, and that the count from row 30 equals the count over the whole bitmap. Together these pin the line to the lower half, under the centred text, and show that no underline remains near the top.